Cached repository methods whose output is an entity loop when the change-tracker lookup truly awaits. A real data layer does await, so the call ends up re-entering the proxy again and again instead of returning. Fetching the real result after the lookup also breaks, for single items, lists and hash-set reads alike. Calls that go to the change tracker first should behave exactly like calls that do not: answer from the tracker when it has the data, otherwise fall back to the cache and then the repository, with no re-entry. The list cache key should also use the cached element type.

In CacheInterceptor, the single-item, list, hash-set and hash-set-list paths all follow the same order when the output is an IEntity. First they await a change-tracker lookup. Only after that do they call invocation.CaptureProceedInfo() and go on to the cache key and the repository. The lookup itself goes through the invocation, calling the method with local-only intent. As long as that completes synchronously, nothing is wrong. Once the lookup genuinely awaits, the interceptor has already returned control to the proxy. Proceed info captured after that point no longer reaches the repository. Calling it re-enters this interceptor, which runs the lookup again, so the chain never ends.

The fix is to capture the proceed info as the first thing in each of the four methods, before any await, and use that captured handle everywhere afterwards. I could instead skip the change-tracker step or make it synchronous. That would hide the bug rather than respect the rule the code's own comment states: the proceed info must be captured before the first await. When the tracker answers, the captured handle simply goes unused, which costs nothing. ListInterceptor and EntityInterceptor have the same ordering and need the same move. In ListInterceptor I also switch the IEntity check to outputItem, matching CacheInterceptor.

In the list path, the key is currently generated from cacheAttribute.CachedType. I want it built from typeof(TCached), the element DTO type, the same way EntityInterceptor builds its key. That is probably needed so list entries line up with what other paths write and read. I still need to confirm that no other caller relies on the old key shape. The hash-set paths keep their existing key choices; the list hash-set path already documents that it uses the element type.

Tests should make the repository's useLocal branch do a real await and fail loudly if it is asked too many times, which exposes re-entry. The legacy hash-set single-item method should return an entity with a useLocal parameter, so that path goes through the tracker too. A third pass over the list calls should show the tracker answering. The repository should still see exactly one real call per method, and every entity rebuilt from the cache should end up tracked.